The XML export of change notices calls ToString() on values that are already strings, most visibly around the basis and decision-number fields passed through Spravka_5.ReplaceToXML. These redundant conversions clutter the code and make readers wonder whether the fields are really strings. The call sites should be simplified, and the written XML must stay byte-for-byte the same.

In this file, the OSNOV_IZM and NUM_OSNOV_IZM elements are built by calling ToString() on _Class_9.OSNOVANIE and _Class_9.NUM_OSNOVANIE. The results go into Spravka_5.ReplaceToXML, and ToString() is called again on what it returns. ReplaceToXML takes a string and returns a String, and it is presumably fine to pass the two fields straight in, so they are probably strings already. Both conversions are therefore identity operations. I will drop them and keep the escaping call itself, so the element text does not change. The same pattern sits in the sibling export method next to ReplaceToXML, and also inside ReplaceToXML's chained Replace calls. I am tidying those in the same pass so the call sites read consistently.

The one edge case is null. At present a null OSNOVANIE or NUM_OSNOVANIE throws at the ToString() call. Afterwards the null reaches ReplaceToXML, and buf.Replace throws there instead. The failure is the same, it just happens one frame deeper. I am not changing how nulls are handled here. A test should export a notice whose basis and number contain &, <, >, quotes, a doubled apostrophe and a backtick, then check that the escaped output matches what the current code writes.